After a model object is deserialized, its list properties (VlanDefinitions, IpAddressPools, FirewallSettings, RouterDefinitions and similar lists on other model classes) can't be added to or removed from. Calls like Add fail because the collection is fixed-size. Freshly constructed objects don't have this problem. Deserialized objects should allow their lists to be edited in the same way, with their loaded contents kept. A missing or null list should still read back as an empty list.

Today each of these IList properties has a private setter that exists only so the data contract serializer can assign it, and it stores whatever it receives as is. The serializer hands over an array for an IList<T> member, so after reading, the backing field holds a T[]. Outside the class, callers can only change the list's contents, so the only thing they can do is mutate it. But Add or Remove on an array throws, while a constructed object starts with a real List<T>. The getter only replaces a null field with an empty list; it does nothing about a fixed-size one.

I'll make every such setter copy the incoming collection into a new List<T>, and pass null through unchanged so the getter's existing null-to-empty behaviour still applies. Wrapping in the getter instead would repeat the check on every read. The setter is the single entry point the serializer uses, so fixing it there keeps reads cheap. Copying means the stored list no longer aliases the serializer's array, which is harmless because nothing else calls these setters. The same pattern has to be applied to the other model classes with private list setters, such as TrafficShapingPolicies, FirewallProfiles and FirstLogonCommands. I'll also update the explanatory comment on VlanDefinitions. A test should round-trip an object through the serializer, then add and remove items on each list and check that the original elements survived. It should also cover a payload with a null or absent list that reads back as empty.